When a redaction annotation's overlay appearance is assigned after its rectangle and page are already set, the saved file's rollover appearance does not draw the overlay. It only shows up if the appearance happens to be rebuilt later. Setting the overlay at any point should be reflected in the saved rollover and down appearances, so the overlay renders consistently.

Right now the OverlayAppearance setter on the redaction annotation stores the form XObject and updates the RO entry in the annotation dictionary, clearing it when null. It does not touch the appearance streams. Its own comment says the rollover and down streams only pick up the overlay at the next BuildNormalAppearance call. So if the overlay is the last property set before saving, which is a natural order for callers, the /AP /R stream is stale and never paints the overlay. The fix is to call BuildNormalAppearance at the end of the setter, after RO has been updated, so the rebuilt streams see the current value. Clearing the overlay also triggers a rebuild, which drops the stale draw. I also need to update the comment so it describes the new behaviour.

The test should follow the problem order: add the annotation to a page, set VisualRectangle, then set OverlayAppearance last. It should then save, reload, read /AP /R as a stream, decode it, and assert that the content contains "/OverlayAppearance Do".